The DomainModel source files carry many using directives for namespaces that nothing in them uses, and some of those namespaces no longer resolve. This clutters the files and makes builds fragile. Each file should import only the namespaces it actually needs.

At the top of this file sit imports such as DomainModel.Exceptions, DomainModel.Connection, DProcess3rdParty.Resources, DProcess3rdParty, several ServiceContracts namespaces, KeyDP.Relationships and ClinicalProcessModel. As far as I can tell, nothing in the file refers to types from them. Probably they are left over from an earlier project layout. They obscure the real dependencies of this file and tie the assembly to references it may not need. I'll strip them and keep the ones the file does use, such as IdeaBlade.Validation, DomainModel.Security, SkillConResourceCode, the audit-trail and controlled-documents namespaces, Aspose.Words and System.Data.SqlClient.

The same cleanup runs across the other DomainModel files. There I also drop redundant alias directives. In one file a dangling EntityHelpers import becomes DomainModel.EntityHelpers. The main risk is an extension method or attribute that is resolved only through an import that looks unused. So the check that matters is a clean build of the whole solution afterwards, with no new missing-type or missing-extension errors. I'll also confirm that the existing tests still pass unchanged.